The balance-sheet print path still passes an opaque numbered report code (ReportCode_030) to the report manager. The report codes are being given descriptive names project-wide, so this call should name the balance sheet report plainly, keeping the same report and date range.

Right now this handler works out whether to print the date, turns Dt_begin and Dt_end into short date strings with Common.StringToShortDateString over Common.DateTimeToString, and calls SetReportData on the ReportManager singleton with ValvaVio.ReportCode.ReportCode_030. That name says nothing about which report it selects. The ReportCode enum is being renamed to descriptive members, and other callers are switching to match: _31_손익계산서 becomes IncomingStatement, R_BILL becomes BillApprInfo, VoucherReport becomes JournalVoucher. This call site should use BalanceSheet.

I only change the enum member. The date conversion and the try/catch stay exactly as they are. I could leave the old name behind as an alias, but every caller is being updated together, so that would just keep the unclear name around. It still needs a look that BalanceSheet resolves to the same value and layout as ReportCode_030. A test should pin down that the balance sheet preview opens with the same period dates as before.